Controller firmware downloads can fail without saying so. If the controller refuses a block, the downloader goes to the error state, but the error text can be empty and the user sees nothing useful. If the controller starts the new firmware but never answers, the download seems to stop and never reports success or failure. We also have no check that an extension-unit image whose length leaves a short last block arrives whole. Every failed download should end in a clear error with a message, and the short last block should be written.

In the downloader's write path, a refused block sets `Error = st` and moves to `DOWNLOADER_STATE.ERROR`. When the controller simply refuses, `st` is probably null, so `GetError()` returns nothing. I'll fall back to "Ошибка записи блока" for writes and to "Ошибка чтения блока" for the matching read path. After the last block the code starts the firmware and sets `SUCCESS` only if that step succeeds. There is no other branch, so an unanswered start leaves the state where it was and any caller polling for SUCCESS or ERROR waits forever. I'll add an else branch under `Locker` that records `st` and sets `ERROR`, in both the write and read flows.

Tests go against the simulated controller. With `RefusedBlock = 1`, the states after the first should be exactly WRITE then ERROR, with the write-block message and no started firmware. With `StartsSilently`, the last state should be ERROR and `GetError()` non-null. I won't fix a message text there, because `st` comes from the start step and I'm not sure what it contains. For extension units, I'll send an 80-byte image through `EuUpdateFirmwareModel.UpdateFirmware` and require `(true, null)` and the stored firmware to equal the image byte for byte. I expect 80 bytes to leave a partial final block, but I still need to check the unit's block size and whether the updater needs a fix or only this coverage.

The `Follow` helper polls the downloader state in a loop and stops at SUCCESS or ERROR. It waits with `await Task.Delay(5)`, and I'll change that to a blocking `Thread.Sleep(5)`. My guess is that keeping the poll on one thread makes the recorded state sequence more dependable, but I should confirm that. Loops like this need a bounded wait, and with the new else branch the silent-start case now ends in ERROR, so that test no longer hangs.